The recursive sort that orders particles by camera distance is hard to follow because its local variables have meaningless names. One is an early-exit flag named `counter`, one is the pivot position `z`, and one is the pivot distance `valu`. Anyone reading or changing the partitioning has to work out what each one is for. I want the variables renamed so the method explains itself. Its behaviour must stay exactly the same, including the result order, the early return and the `emitter_y` handling.

The method first returns `inarray` unchanged in the earlier short-array case. It then scans adjacent elements, and if any `camdist` is greater than the one before it, it sets `counter` to 1 and breaks. If `counter` is still 0, the array is already in descending order and is returned as is. So `counter` is really a "needs sorting" flag, not a count. After that, `z` is set to `inarray.Length/2` and `valu` to that element's `camdist`. These are the pivot index and the pivot value for a quicksort-style partition. Every other element goes into the greater bucket if its `camdist` is above the pivot and `emitter_y>=0`, and into the less bucket otherwise. The pivot element is placed at position `gtop` in `returnarray`.

I'm renaming them to `needssorting`, `pivotindex` and `pivotvalue`. A pure rename keeps every comparison and bound unchanged: the `>` and `<=` tests, the `emitter_y` conditions, the `x!=z` exclusions, including the redundant one in the `ltop` condition, and the `x==gtop` placement. I'm not tidying that redundant check or changing the int flag to a bool. Those would be logic edits, and this should be a change that can be checked by eye.

Each rename has to reach every use. `z` appears in the counting loop, in both fill loops and in the final placement of `inarray[z]`, and `valu` appears in the four comparisons. If I miss one, the compiler will catch it, since the old names vanish, unless an outer variable with the same name exists. That probably isn't the case, but I'll check. No test should change. Existing sorting behaviour checks should still pass: an already-descending array comes back unchanged, mixed distances come out descending, and particles with negative `emitter_y` fall into the less partition.